Every prefetch path property in the entity classes wraps its new EntityCollection in an explicit (IEntityCollection2) cast before passing it to PrefetchPathElement2. This includes the LienKetTrangThaiNghiepVu and TrangThaiMauCollectionViaLienKetTrangThaiNghiepVu paths in this class. The cast adds noise to long constructor calls and probably triggers redundant-cast warnings. I want the casts gone everywhere without changing how any prefetch behaves. The derived factories, relation types and property names must stay exactly as they are.

Both prefetch properties in this class build a fresh OBTELIO.DAL.HelperClasses.EntityCollection backed by a derived factory. The one-to-many LienKetTrangThaiNghiepVu path uses MyLienKetTrangThaiNghiepVuEntityFactory with relation type 0. The many-to-many TrangThaiMau path through the link table uses MyTrangThaiMauEntityFactory with relation type 3 and the intermediate relations collection. Each collection is cast to IEntityCollection2 before it reaches PrefetchPathElement2. The same pattern appears in the other entity classes, in both the non-generic EntityCollection and the generic EntityCollection<T> forms.

The collection types should already implement IEntityCollection2. The implicit conversion should therefore do the same job, and the explicit cast is probably redundant. I am not replacing the cast with a typed local or a helper. That would add indirection for no gain. The smallest edit is to drop the cast and leave every other argument alone. That keeps the factory, relation, entity type ids, property name string and relation type exactly as they are.

The one real risk is overload resolution. If PrefetchPathElement2 has more than one constructor that could accept an EntityCollection, removing the cast could select a different overload or make the call ambiguous. I need to check the available overloads, and confirm that both collection forms convert implicitly to IEntityCollection2. The edit has to be applied consistently across all affected entity classes.

A test should confirm that the project compiles. It should also check that prefetching LienKetTrangThaiNghiepVu still yields MyLienKetTrangThaiNghiepVuEntity instances, and that the TrangThaiMau many-to-many path still fills the collection with MyTrangThaiMauEntity. That way the casts in the typed getters still succeed.